After a rename, if moving a companion file to its new name fails, the cleanup step still deletes the companion files left under the old name, even though no renamed copy of them exists. Those files should be kept whenever any move failed, so a failed rename cannot destroy data.

Right now the cleanup block runs whenever the new instruction file at sInstructionFileName exists, and the comment says that holds even after a failed companion move. Inside it, the old instruction file, sNameWoIndNewsOriginalPath and sNameWoIndOriginalPath are each deleted if they still exist. The trouble is the case where a companion move failed: the file is still under its old name because it never reached the new one. So the "leftover" delete destroys the only copy. The status flag already records whether the moves succeeded, so I'll require status before deleting the two companion paths.

I'm leaving the instruction-file delete unconditional, because its existence check is on the new .ini, which proves that copy is in place. I'll update the comment to match. A test should force one companion move to fail and check that both old companion files survive. When every move succeeds, the cleanup should behave as it does today.